The shortcut writer's Save method keeps its own null-guarded copy of the command-line arguments before writing them. Save should write the stored arguments directly, with the "no arguments means empty" rule handled where the arguments are set, so the link file output stays the same.

Right now Save copies Arguments_ into a local, falling back to string.Empty when it is null. It then writes that local's length as a ushort, followed by its UTF-16 bytes, into the COMMAND_LINE_ARGUMENTS StringData, and then the terminal block. I want Save to use Arguments_ directly and drop the local. The catch is that Save will then throw if Arguments_ is ever null. So before I rely on it, I need to check every place that assigns Arguments_, such as the constructor and any setter, and make sure each one stores an empty string rather than null. I should not just assume that holds.

A test should create a shortcut without arguments, save it, and confirm that the arguments length written is zero and the bytes that follow are unchanged. In the test class, the CreateProfile helper's returned descriptor is probably unused by callers, so it can simply create the profile and return nothing.